Player shots are inert today: the projectile prefabs come up as bare objects that never move, never hit anything and never switch themselves off. That means a fired shot can't be reused. Shots should fly the way the player last walked and hurt the first non-player entity they reach. They should go away on a hit or once out of view, so that later presses of Shoot fire them again.

Right now the level setup registers "Projectile" and "Projectile_2P" as whatever Engine.CreatePrefab gives back, with nothing else on them. The pooling side, which is probably PlayerProjectile, only re-fires a shot once that shot deactivates. Since nothing deactivates these shots, the existing test had to call SetActive(false) by reflection to fake that. So I want to build the prefabs here the same way the hoop prefabs above are built. Each gets a trigger CircleCollider2D with a small radius, offset upward, plus a ProxyCollider as its hitbox. Each also gets a ProjectileAttack that is bound to Players.One or Players.Two according to the prefab name, and that carries a named Attack so that FireAttack has something to apply.

The shot reads its direction from the player's facing in OnEnable, so PlayerController has to start tracking facing whenever it moves. The shot ignores PlayerController targets and deactivates itself on a hit or when it leaves the camera width. Tests should check two things. Three shots should kill the guarded enemy. Repeated presses should keep exactly one live shot out ahead of the player while the pool stays at three, and the flash count should rise with each press.